Several test classes each carry their own copy of the same small output helpers: counting how often a marker appears in the host's output, and cutting out the stretch of output between two echoed commands. They also repeat the setup for an NPC-only run with settlements enabled and the commands that kill Bonemass. The copies have begun to drift, with different names and slightly different slicing code, so a fix made in one place does not reach the others. I want one shared version of these helpers that every test uses, and no change to what any test checks.

In the settlement tests there is a private Count that escapes the marker and counts Regex matches. There is also inline slicing: a Substring from "> find Prime", then a second Substring up to the "> hit" that follows it. The combat tests have their own Part(output, from, to), where a null "to" means "to the end". The restoration tests carry another identical Count and their own Restore array for spawning and killing Bonemass. Each copy is simple, but each one takes care of the same edge, "from the first occurrence of A to the next B after it", in its own way. That makes the assertions harder to compare across files.

My plan is to put a static Between(text, from, to = null) and a static Count on the HostRun class, which every test already builds its runs from. Count moves there unchanged, still escaping the marker and counting regex matches. Between has to keep the meaning of both existing slicers. It starts at the first IndexOf(from) and looks for "to" only from that start onward, not from the beginning of the output. Part did this by slicing first, and I do it with IndexOf(to, start). When "to" is null it runs to the end of the text. That also covers the restoration test's cinematic window, which ends at the "CINEMATIC_RELEASED frame=" marker rather than at an echoed command. The output keeps the echoed "from" line at the start of the slice, as all the old versions did. If a marker is missing, the slicing fails the way it did before, so a broken run still shows up as an error.

The shared setup goes onto HostRun as well. NpcSettlements() replaces the combat tests' private Settlements(), and KillBonemass replaces Restore. I also add OldWorld() for an old-world run with settlements enabled, which other test files probably want. The settlement tests' NpcOnly keeps its own shape because it also sets RespawnSeconds and takes a flag. With Count gone, that file no longer needs its Regex import, while HostRun now does.

No test logic changes, so the existing tests are the check. The assertion that exactly two PrimeFarmer finds appear before the first hit has to hold exactly as before. So do the per-"wait 10" counts of "SETTLEMENT_RESIDENT missing" and "SETTLEMENT_RESIDENT replaced", which use plain Split and only swap in the shared Count.